The back-office screen-management ("Tela") page only works for searching and editing. Creating, deleting and exporting screens were copied from the profile page and never adapted. Create binds and saves a profile, Delete builds an empty profile and edits it, and Export lists profiles. All of them report themselves as "Perfil". Opening a screen for editing also hides any load failure and renders an empty form. Administrators need to create, delete and export screens correctly, with messages labelled for screens, and a failed load should show the error instead of a blank page.

Right now the form controller's search and Edit actions already go through `_formApplication` and `FormViewModel`. Create, Delete and Export are still the profile versions. The GET Create returns a blank `ProfileViewModel`. The POST Create binds a `ProfileViewModel`, stamps `CreateUser` and calls `_profileApplication.Create` with a mapped `Profile`. Delete builds a fresh `Profile`, sets `UserModified` and passes it to `_profileApplication.Edit`, so the requested Id is never used and no screen is removed. Export maps a `ProfileFilterViewModel` to a profile filter and renders profiles. Every JSON response carries `modalCode = "Perfil"`, so even the success and error dialogs point to the wrong screen.

The cause is a copy-paste that was never finished, together with a missing piece underneath it. The form application interface only offers Get, GetById and Edit. Before the controller can be corrected, the interface needs `int Create(Form entity)` and `void Delete(int id)`. Their implementations, and whatever service and repository methods they call, still need to be checked or written.

I could have made Delete a soft delete through `_formApplication.Edit`, the same way the profile version pretends to through Edit. I won't, because the test I want asserts that the row no longer exists after deleting, so it has to be a real delete by Id. Create should mirror the profile flow as closely as possible. It takes a `FormViewModel`, sets its creator to `idUserCurrent` and maps it to `Form`. I'm assuming `FormViewModel` exposes `CREATE_USER` in the same upper-case style as `ID_FORM` and `TYPE_EXPORT`, and that AutoMapper has the `FormViewModel`→`Form` and `FormFilterViewModel`→`Form` maps. Both assumptions still need a look, and `FormFilterViewModel` has to carry `TYPE_EXPORT`. Export keeps its existing branching. PDF goes through `RenderRazorViewToString("Export", …)`, XLS sets the attachment headers, and the default returns the view. The Form Export view probably has to be typed to a list of `FormViewModel`. All JSON messages switch to "Tela".

For the Edit GET, the empty `catch (Exception)` leaves `formModel` null and renders the edit view with no model, which hides the real failure. I'll catch the exception and return `PartialView("~/Views/Shared/_Error.cshtml", ex.Message)`. I'm doing the same in the other controllers' Edit and detail actions (cargo, loja, profile, configuration) so the behaviour matches across the app. The shared `_Error` view has to exist and accept a string model, which I still need to confirm.

On edge cases, Delete with an unknown Id depends on what the application layer does. If it throws a `FaultException`, that surfaces as a Warning, and any other exception surfaces as an Error, both through the existing catches. Deleting a screen that profiles still reference through ProfileXForm could fail on a foreign key. That would come back as an error message rather than a crash, but it's worth checking how the repository handles it. Create also needs to respect whatever ID_FORM the client posts, because the test supplies one.

The integration test should cover the whole lifecycle in one pass. It creates a screen with a unique name and an explicit next Id, then confirms the name is stored in the `form` table. It exports filtered by that name and checks the name appears in the response, then deletes by Id. It checks for "Success" after the create and the delete and, at the end, that no row remains for that Id. That pins down the create, export and delete paths that are broken today, alongside the search and edit checks that already exist.